In match-3 quests the enemy's strike ignores who is attacking. Every strike takes a fixed third of the player card's health, so a weak enemy and a boss hurt the same, and no fight can be lost in fewer than three strikes. Strikes should instead work as they do in battle: the front attacker's attack comes off the card's health, doubled when the attacker's symbol matches the card's. The quest tests should then win and lose a match-3 quest through ordinary tile touches, not by editing the mode's state.

When `movesToAttack` runs out, `Match3Mode` resets it to `movesPerAttack` and picks `FrontEnemy(null)`. If there is an attacker and the user card is not already dead, it calls `userCard.Hit(1)`. The note on `NewCard` explains why the argument is 1. The user's card has idx -1, so every enemy hit takes a fixed third of its health. The attacker's stats never come into it.

I could change `Hit` to stop special-casing match-3, but that would probably affect everything else that hits a card while `m3` is set. Battle already gets the behaviour I want from the same `Hit`. So the simplest fix is local. I clear `userCard.m3` around the strike, pass `attacker.getAttack()` doubled when `attacker.symbolType == userCard.symbolType`, then set `m3` back to `this`. After the call the card sees the same `m3` it had before, so later match-3 logic is unaffected. The note on `NewCard` becomes false, so it goes.

Edge cases. The null-attacker and `healthDeath` guards stay as they are. A hit can now kill outright on the first strike. I still need to check that the death handling reached from inside `Hit` does not depend on `m3` being set at that moment, since `m3` is null while it runs.

The tests change with it. The old loss test forced health to 1 and wrote `movesToAttack` through reflection. Neither is needed now that real damage can end a fight. I will play `q_ev_1` with Rowan's Ada, who has 12 attack and 30 health, against the Pale Count and the Marsh Wyrm, where the first strike kills her. The test then asserts `numLoses == 1` and an empty `rewardsArray`. `PlayMatch3` will drive the board by touching the two tiles `FindSwap` returns, not by tapping `Swap`. I am dropping the shuffle fallback on the assumption that the mode always leaves a move available. The unchanged `FindMove() == null` branch probably handles that, but I still need to confirm it. The win half keeps its silver, xp and artifact-card checks, and the test name should say it is won by touches and lost by play.